The WSD9 enums are named differently from one application to another. The same communication result is noError in one place, ceSuccess in another and None in a third, and the password levels use opaque names such as PW_WRITE_0. Callers should use one consistent, readable set of names, so shared code reads the same everywhere and stays easy to maintain.

The shared enums now use unified member names: Ok, ReceiveTimeOut, AccessDenied and UnkownError for communication results, and Always for the lowest password read and write level. This config editor still uses the old names and will not build against them. The access-text routine compares the decoded level with PW_WRITE_LEVELS.PW_WRITE_0 and PW_READ_LEVELS.PW_READ_0. The write level is masked with 0x07, and the read level is masked with 0x38 and shifted right by 3. I keep the masking and comparisons and only switch to Always. I assume Always is the zero member, but I should confirm it before relying on the HkeyTxtLblAlways branch.

The masstrack handler defaults to MasstrackTypeEnum.SUM when FindInList returns -1. Otherwise it casts the index directly. I change the default to None. I still need to check whether None has the underlying value SUM had, because the cast relies on the combo list order matching the enum order. The comment above still says SUM and probably needs rewording. The GalvoRo, BrivaNo and TxmTester handlers move to the new names at the same time. A test should check the fallback value for text that is not in the list, and the "Always" text for a zero access byte.